When mail delivery is configured to go to a pickup directory, sending fails or goes astray on Mono. Mono's SmtpClient ignores the pickup folder set in the system.net mailSettings configuration. Mail should land in the configured folder on Mono, as it does elsewhere.

Right now the code works out a SmtpDeliveryMethod, falls back to Network in some branch, and assigns the result to smtpClient.DeliveryMethod. It never sets the pickup folder. It relies on SmtpClient to pick up the location from the system.net/mailSettings/smtp section on its own. On Mono that does not happen, so SpecifiedPickupDirectory ends up with no directory. Only in the pickup-directory case, I'll read the SmtpSection through ConfigurationManager.GetSection and copy SpecifiedPickupDirectory.PickupDirectoryLocation onto smtpClient.PickupDirectoryLocation.

Reading the standard config section fits better than adding a new appSetting through ReadWebCfgAppSetting. Deployments already put the folder in mailSettings, and .NET keeps working the same way, because it just gets the value it would have read anyway. One edge case: if the section is missing, the cast returns null and the code throws. That could only happen when the pickup method is selected without mailSettings present, which is probably a config mistake anyway. A test should check that the configured folder ends up on the client when the pickup method is selected.